The generated client for the JoinService cannot be used for the business-management lookups: listing a person's businesses, a business's details, and its parent business. The service answers these under data contract names that the client does not know, so the results cannot be read or handled. Callers need these results with the usual business fields such as sequence number, title and parent business.

The proxy namespace declares data contracts such as `vwCoDep` and `bizManage` under the JoinService contract namespace. The service probably types the results of its business lookups as separate contracts named `showBizMan`, `showBizDetail` and `showSuperBiz`, and I should confirm that. `DataContractSerializer` matches contracts by name and namespace, so without matching client types those replies have nothing to bind to. The lookup operations on `IService` and the client's Async/Completed pairs cannot be typed correctly either.

I am declaring each of the three as an empty subclass of `bizManage`, each with its own `DataContractAttribute` name in the same namespace. I could instead copy every `bizManage` member into three standalone classes, the way `vwCoDep` stands alone. But these results appear to carry exactly the `bizManage` fields. Subclassing keeps one definition and lets callers treat the results as ordinary `bizManage` objects. Serializing a derived contract expects the base members to follow the base contract, so I need to check that the service types also derive from `bizManage`.

The interface, the client wrappers and the event-args classes also need updating for these operations. Tests should pin down that each operation returns items with `seq`, `title` and `superiorBiz` filled from the service data. For example, asking for the parent of business 2 should give business 1.